The file-search form in Swift_Toolkit carries some small code-quality noise. Local variables have awkward names: a thread variable named with a trailing underscore, and an extension variable named like a getter method. The PDF loop declares two locals for each text line that it never reads. Exception messages also have ToString called on them even though Message is already a string. Please tidy this up so the code reads cleanly and builds without unused-variable warnings. Behaviour must not change at all: the same files are searched, matched and reported in the same way, and the same error text appears.

The form starts a background thread to run SetUp and then walks the file array. For each file it takes Path.GetExtension, lowercases it, and branches on the result: an equality check for ".pdf", and Contains checks for ".xl", ".doc", ".ppt" and ".txt". When a file fails inside its own try block, the catch adds a DataRow whose third and fourth cells hold the exception message. The outer catch shows the message through SwiftBank.CustomErrorMessage and re-enables the InputPath, Run and InputDirectory controls. None of that logic is in question here. The problem is only how it reads.

I'll rename the local Thread_ to thread and the local getExtension to extension. Both names are local to their methods, so renaming them touches only the lines that use them, and nothing outside the method can see them. Inside the PDF branch, the loop over textLines copies item.Bounds into a RectangleF local and item.Text into a string local, then uses neither one. Only item.WordCollection feeds the word-by-word matching. I'll delete those two declarations. Reading Bounds and Text through the library's properties probably has no side effect that matters, so dropping them should not change what gets extracted. The text returned by ExtractText is also assigned and maybe unused, but I'm leaving it alone because the call itself is what fills textLines. Calling ToString on ex.Message returns the same string, so I'll remove it in the outer handler and in both per-file DataRow cells.

I could go further. I could fold the extension lowercasing into a single expression. I could make the chain of if blocks into else-if, or use switch on the extension. But Path.GetExtension returns only the part from the last dot, so one name cannot match more than one branch. Changing the control flow might not change behaviour, but this task is only a cleanup, so I'm keeping the structure exactly as it is. The empty PowerPoint block stays as well.

For edge cases: Path.GetExtension can return an empty string, and that passes through unchanged. ex.Message is never null for standard exceptions, so dropping ToString doesn't change the cell values or the dialog text. A file with no extension still falls through every branch just as before.

No other file should need to change, since every name I touch is local. I'll rebuild to confirm no stray reference to getExtension or Thread_ is left and that the unused-variable warnings are gone. To check behaviour, I'd run the same search over a folder with a PDF, an Excel file, a Word document, a text file and one file that is corrupt or locked. The result table should be identical to the current one, with the same match rows, and the failing file's row should show the same message in columns 2 and 3. I'd also close the window in the middle of a search to confirm the background thread still lets the process exit.